The painter's brush-size code is hard to read because of its one-letter local names. In the size-picker popup the list of entries is `si` and the chosen value is `i`. In the line and rectangle preview shapes the computed stroke thickness is `s`. Anyone reading the code has to work out that `i` is a radius and `s` is a width before they can reason about the diameter math. The wanted outcome is names that say what each value means, with no change to the behaviour, the labels, the sizes or the preview geometry.

In the size slider's OnClick, five list elements are built from `listVerticalPrefab`. Each one is labelled with a Polish pixel count and given a boxed int as data: 1, 3, 6, 12 or 16. Each element goes into a list called `si`, which is then handed to `UI.ListController.Create`. ChangeBrushSize unboxes the data into `i`. It sets the preview image height to `onePxHeight * (i*2 + 1)` and passes `i` to `painter.ChangeSize`. The existing comments already say the data is a radius and the label shows 2r+1. The variable names don't reflect this, so a reader has to reconcile them by hand. PainterLine and PainterRect have the same problem with `s`. It holds `ToolRadius * 2 * ScaleFactor + 1`, or just `ScaleFactor` when the radius is 0, and it is used as the thickness of every preview edge.

I'll rename these to `items`, `radius` and `strokeWidth`. I'm only renaming and leaving the structure alone, for example I'm not adding a shared helper for the duplicated stroke-width branch in PainterRect and PainterLine. Mixing a refactor into a rename would make it harder to confirm that nothing moved. Everything here is a local variable, so nothing outside each method is affected. I do need to catch every use, though: in PainterRect the width is computed separately in two methods, and the clamps on `total` must use the renamed value too. A missed occurrence would simply fail to compile, so there is no risk of behaviour changing silently.

Tests should check that the behaviour is identical after the rename. Selecting 6 should still give a preview height of 13 × `onePxHeight` and call ChangeSize(6). A radius of 0 should still give a stroke equal to the scale factor. A tiny rectangle drag should still be clamped to the stroke width on both axes.